Opening a report view from the report designer no longer finds its report designer. The view's activator is now a presentation design tree that holds the designer, so the report is lost. These extensions need to reach the designer again so that report views load correctly.

Today OnEnterView and the later handler near line 180 cast aView.Activator straight to ReportDesigner. If that fails and the activator is an AlfaSurveyDesigner, they take the survey designer's ReportDesigner instead. The activator that report views receive is now an AlfaPresentationDesignTree. That tree exposes the designer through its Designer property, so the direct cast yields null and the report is never found. My fix is to cast the activator to AlfaPresentationDesignTree and then cast its Designer to ReportDesigner, using a null-conditional so that a non-tree activator still gives null. I am not adding a lookup helper. The same one-line replacement is going into several other extension files, and keeping it identical in each makes the rewrite easy to check.

The survey fallback stays as it is. It still runs when the first cast yields null. I still need to check whether survey designers now also arrive wrapped in a tree. The other files dereference reportDesigner.SelectedNode straight away and will throw when it is null. Their catch blocks handle that today, except InitBase, which has no catch block and leaves it to the view handlers. A test should open a report view whose activator is a design tree holding a ReportDesigner and confirm that the report is resolved. A second test should confirm that a survey activator still falls through to its report designer.